Tapping the kitchen pet when no pet trigger event fits the current diner level plays the animation and then opens nothing. The transition overlay stays up, blocking input, and the pet never becomes tappable again. With no event available, the overlay should clear and the pet should be ready.

In ShowPetTriggerEvent, UserService.GetRandomTriggerEvent("Pet") can return null. Only the non-null branch does anything. It calls ShowSwitchSceneOverlay, whose callback shows and inits TriggerEventPanelView. When the result is null, nothing undoes the blocker that was raised for the tap animation, and nothing refreshes the pet's ready state. So the overlay probably stays active and the pet stays in its used state. The fix is an else branch that calls GameOverlayView.HideOverlay() and then OnRemainPetWaitTimeChanged(), so the pet UI re-evaluates as ready. I'm choosing this over making GetRandomTriggerEvent always return something, because an empty pool for a level is legitimate data.

For the test, I'll find the single "Pet" trigger event in userService.TriggerEventDict and set its EndDinerLevel to 4 so it no longer applies. Then I tap KitchenPet and wait. The test should pin down three things: no panel is shown, TransitionOverlay is inactive, and a second tap after restoring EndDinerLevel does open the panel, which proves the pet was left ready.